Tidy two small spots in the DCON utility form code. The COM port listing builds a list that is thrown away at once, and the command list loading copies the selected IO text into a temporary variable that serves no purpose. The goal is leaner code that reads more clearly, with no change in behaviour.

When the usable COM ports load, the code creates a new List<string> for portList and then at once overwrites it with the result of LANNOTRA.IOAPI.GetPortList(). That empty list is allocated for nothing and suggests a setup step that does not exist. Declaring portList straight from the GetPortList() call fixes this. The Count check and the foreach that follow behave as before. One thing still needs a look: if GetPortList() can ever return null, that case was not guarded before either, so it stays an open question rather than something this cleanup addresses.

In the command list handler, ioPattern only carries cboIOList.Text over to io.module.ID. Assigning the text directly removes that hop. The SelectedIndex == -1 early return stays in front of it, so the order is unchanged. I keep cmdName as an explicit new list because LoadSupportCmdName fills it. Nothing else in the file should depend on these locals, though that is worth confirming. A test would assert that the port list and the loaded command names come out the same for a given selection.